Closing the horse race select UI throws when the panel never finished loading, because the cleanup assumes the panel and its info object exist. Closing should work whether or not the panel loaded, so an early close or failed load doesn't raise an error.

In CloseUI, TUI_HorseRaceSelect sets mPanel_HorseRaceSelect to null and then calls mInfo.Clear() unconditionally. The existing comment already says mInfo is only created once the panel exists, so if the UI is closed before the load completes, mInfo is null and Clear throws. Because the throw comes before base.CloseUI(), the base cleanup is skipped as well. The fix is a null check around Clear, and I keep the mInfo = null assignment and the base call. I am choosing a guard over creating mInfo eagerly, because the code ties its lifetime to the panel.

The same assumption appears in the load path. There, SetEventMask is handed mPanel_HorseRaceSelect directly, and the panel may be null by then. One likely case is that CloseUI already ran and cleared it. So I guard that call too, and leave SetDepth(mShell) and HideLoading(mShell) unchanged so the loading indicator still gets hidden. A test should close the UI before the panel loads, and also while the load is in progress, and confirm that neither path throws.